The communication-settings form in DCON_Utility has three labels with generic designer names: label1, label2 and label3. Someone maintaining the form cannot tell from the name which label is the "COM Port" caption, which is the " Timeout" caption, and which is the "ms" unit. That makes the designer code harder to read, and it gets in the way of any later work that needs to touch these labels, such as localization or layout changes. Each label should have a name that describes its role. The form must look and behave exactly as it does now.

The form's designer code declares three System.Windows.Forms.Label fields: label1, label2 and label3. InitializeComponent creates each one, sets its Font to Tahoma 12 regular, and sets its Location, Size and Text. label3 reads " Timeout" and sits at (248, -2). label2 reads "COM Port", sits at (24, 0) and uses TopRight alignment. label1 reads "ms" and sits at (333, 22), next to txtTimeout. All three are then added to the form's Controls. Apart from the Text, nothing in the code says what each label is for, and the numbering matches neither their position nor their meaning.

The cause is plain. These are the default names the designer assigned, and no one renamed them. Meanwhile the controls around them already have descriptive names like cboComport, txtTimeout, btnOK and btnCancel. I want the labels to follow the same pattern, with a short prefix and the thing they describe. So label3 becomes lbTimeout, label2 becomes lbComport, and label1 becomes lbTimeUnit, since it shows the "ms" unit for the timeout.

The rename has to be consistent everywhere the name appears in this file. That means the field declarations, the constructor calls at the top of InitializeComponent, the comment headers that split the property blocks, every property assignment, and the Controls.Add calls. The Name property strings must change as well ("label3" to "lbTimeout", and so on), so the runtime name matches the field. I will leave every Font, Location, Size, Text and TextAlign value exactly as it is. The Controls.Add order also stays the same, so z-order and tab behaviour do not shift. I will not clean up the odd leading space in " Timeout" or the negative Y coordinate here. Those are visual details, and this change is meant to be purely a rename.

I could rename only the fields and leave the Name strings alone. But anything that looks up controls by name would then see a mismatch. The designer also normally keeps the two in sync, so leaving them apart would invite confusion the next time the form is opened in the designer. Renaming both keeps the file in the same shape the designer would produce.

There is also code outside this file to consider. This is probably the designer half of a partial class, or the designer region of the form's code file. Any handwritten code that refers to label1, label2 or label3 would stop compiling, and I still need to search the project for those identifiers in this form's scope. Other forms may have their own label1 fields, so the search has to be limited to this class. A .resx file, if one exists, could also hold entries keyed by the old names. That needs a check, even though no other code files are expected to change.

As for verification, the main test is that the project builds with no unresolved references to the old names. After that, a quick visual check should confirm the form still shows "COM Port", " Timeout" and "ms" in the same places and the same font. If any test or automation finds controls by Name, it should now find lbComport, lbTimeout and lbTimeUnit, and it should no longer find the old generic names.